Battle unit damage is wildly inflated once an attack or rage buff applies: a 20% attack buff multiplies damage by 21 instead of 1.2. Defense buffs appear to do nothing or cut damage to zero. Buffed damage and defense reduction should scale by the intended percentages.

The damage getter multiplies FInfoLevel.damage by (1 + smAttack) and (1 + smRageAttack). The comment above it says 20 and 10 should give 1.2 times 1.1. So the modifiers are stored as whole percentages, and I need to divide each by 100.0 before adding 1. In the damage-taken path, damageToUnit is scaled by 1 - smDefense / SPEED_MULTIPLIER. If both operands are integers, that divide truncates: any defense below SPEED_MULTIPLIER becomes 0 and has no effect, and a value equal to it wipes out all damage. Casting SPEED_MULTIPLIER to double gives a fractional result. I keep that divisor as it is, because changing defense to a /100 scale is a separate question. I will check the modifier's type elsewhere.

A test should check that attack 20 with rage 10 gives damage times 1.32. It should also check that a defense smaller than SPEED_MULTIPLIER reduces damage by part, and that zero defense leaves damage unchanged.